Picking a resolution from the main menu's resolution option does not reliably apply the chosen size. Selecting an entry such as "1600 x 900" should set the game window to exactly that width and height, and it should keep the current fullscreen or windowed mode.

The handler that takes a resolution name like "1920 x 1080" maps each string to an index from 0 to 4 and passes it to this.SetResolution. The index form depends on some other table or list that turns the number into a width and height. Any mismatch in that list means the label the player picks is not the resolution they get. Whatever that method does with the index still needs a look, but the string already carries the exact dimensions, so the indirection adds nothing.

I will call UnityEngine.Screen.SetResolution directly in each case with the literal width and height. For the fullscreen argument I pass Screen.fullScreen, so changing size never toggles the display mode. The switch structure and the five labels stay the same, and an unknown string still does nothing. The index-based SetResolution may become unused, so I should check its other callers. A test should confirm that each of the five labels yields its matching dimensions and leaves the fullscreen state unchanged.